Several screens in the game app have no row models to display their lists yet. These are the mini Tai Xiu bet history, the live Tai Xiu history with its win/loss column, the Tai Xiu top-winners board, the list of gold-selling agents, and combo-box choices. Each screen needs a simple shape to bind to, so these lists can render their columns and colours and respond to taps.

The view-model file in GalmeVio.ViewModels currently holds plain row classes. The last one visible ends with MauCuaDat and MauGOLD colour properties. Nothing there yet fits the mini history, the live history, the top board, the agent list or a generic dropdown. The new DanhSachDaiLy view fills an ObservableCollection<DanhSachDaiLyViewModel> from a DataTable, reading id_user, fullName and mobile. On a tap it raises ChuyenGold_DaiLy with the id_user as the sender. So that class needs an int id_user beside string stt, TenDaiLy and SDT.

I'm following the existing pattern: internal classes with auto-properties, and display values kept as strings. Formatting then happens when rows are built, not in converters. Colour belongs where a cell is tinted: MauCuaDat on the mini history and MauThangThua on the live history. MyComboBoxViewModel keeps an int id_noiDung separate from the display text noiDung, so the selection maps back to a key.

The XAML bindings in views I haven't opened still need a check, because a property misspelled against them fails silently. A test should load a DataTable into DanhSachDaiLy. It should assert that stt is numbered from 1 and that tapping a row passes the right id_user.